The difficulty levels are spelled differently depending on where you look. In the G3 boss-1 wave code they are long Chinese labels such as 妹_1_落叶飘零, 妹_2_菩提本无树 and 姐_3_花开花落. Elsewhere in the game they appear as Normal/Hard/Lunatic, N/H/L, or NN/EX/IN. Every switch on the current difficulty in this boss-1 file should use one short, uniform set of names that shows the order and tier at a glance. That makes the code easier to read, search and keep consistent with the other waves. Behaviour per difficulty must not change.

This file dispatches on GameConfig.eDifficulty in several places. Draw(float) picks the itv_N, itv_H or itv_L interval and passes it to Draw_1. A long run of boolean properties, such as Is_0_到达中上位置 through Is_5_离开中上位置, forwards to Normal, Hard or Lunatic.bossCtrl. RealPos returns the boss position from the matching controller. The parameterless Draw() calls Normal.Draw(), Hard.Draw() or Lunatic.Draw(). Every one of these switches names the cases with the long literary labels 妹_1_落叶飘零, 妹_2_菩提本无树 and 姐_3_花开花落 on HelperSystem.EDifficulty.

The problem is naming, not logic. Those labels are long and hard to type or search. They also share nothing with the way other waves spell difficulty: Normal/Hard/Lunatic, N/H/L, or NN/EX/IN on AldeRen.EDifficulty. The project is settling on _1N, _2H and _3L as the member names. They keep the ordinal and the tier letter, and they match names already used for per-difficulty objects, such as _1N.Draw() in other waves. Once the enum members take those names, this file has to follow or it stops compiling. So every case label here moves to HelperSystem.EDifficulty._1N, _2H and _3L.

I want this to be a pure rename, so I keep each mapping exactly as it is. In Draw(float), _1N still gets itv_N, _2H gets itv_H and _3L gets itv_L, and all three still go through Draw_1. The accessors keep their fallback after the switch, which returns the Normal controller's value, so an unmatched difficulty still behaves as Normal. Draw() still has no default and so draws nothing for an unmatched value. I leave the stray semicolon after its switch alone. I could fold the repeated switches into a single helper that picks the active controller, and the property block clearly invites that. I hold back because that is a refactor with its own risk. Keeping this step mechanical makes it easy to review next to the other files that change the same way.

Edge cases sit mostly outside this file. If the enum members are renamed but their underlying values shift, then saved settings or serialized data that store the difficulty could load as the wrong tier. I still need to check how GameConfig.eDifficulty is persisted and whether the enum keeps explicit values. Any place that turns the enum to a string also needs a look: menus, replay headers, logs. The old Chinese labels might have been shown to players, and the new names are not meant for display.

Beyond this file, every reference to the old HelperSystem.EDifficulty members has to move as well. That includes the G3 wave _00 dispatcher and the G2 Play_BossTimeB1 constructor. The AldeRen.EDifficulty users in G4 and the Cfg.eDifficulty users in G2 need the same treatment, along with the comparison in G4 Boss2 that checks _1N or _2H before choosing ctrl over ctrlL. A project-wide search for the old spellings should come back empty once the work is done.

A test should fix the mapping in place. For each difficulty it should check that Draw(float) uses the intended interval, that the position flags and RealPos come from Normal, Hard and Lunatic in turn, and that Draw() calls only the matching controller. Another check should load a stored difficulty value and confirm it still resolves to the same tier.